The side-view drawing code for reservoirs is hard to read and easy to break. The flange step is drawn with bare numbers, 127 and 241, that also appear in the tube holder and plate drawings, so nothing ties them together. The variable holding the flange height is named as if it were a text position, and one well-drawing routine keeps a second name for the same margin value. I want the reservoir outline to use clearly named, shared flange dimensions and honest variable names. The drawn shapes must stay exactly the same pixel for pixel.

At present the reservoir side view works out two fixed offsets with Measurements.CalcPixel: 127.0 becomes wellStartX, the horizontal inset of the flange, and 241.0 becomes rightSideTextX. The outline then uses rightSideTextX only as a vertical amount, footprintHeight - rightSideTextX, at both the left and right flange steps. So that value is the flange height. The name suggests an x position for some text, which sends any reader the wrong way. The per-well routine further down sets offsetX from the column gap minus the well size, with a floor of 4, and then copies it into wellStartY. It draws everything through that alias. Despite the Y, every use of wellStartY is an x coordinate: the start of the well, the V-shape apex at wellStartY + wellSize / 2, the trough walls and lineLength.

The numbers 127 and 241 are not specific to reservoirs. The tube holder uses CalcPixel(127) for its rail and CalcPixel(241) for its overhang, and the plate's skirt step uses the same pair. I'll give these two values one named definition for flange width and flange height, and have the reservoir, tube holder and plate all refer to it. Where that definition lives, most likely a common labware base or a constants holder, still needs a look so that all three drawers can reach it. Its values must stay 127 and 241, or every outline shifts.

Inside the reservoir code I'll rename rightSideTextX to flangeHeight and compute it from the flange-height constant. wellStartX stays as it is but now comes from the flange-width constant. For the per-well routine, I could rename wellStartY to something like wellStartX. But the alias adds nothing, because it is assigned once from offsetX and never changes. Dropping it and using offsetX directly is simpler and removes one name to keep in sync. footprintWidth becomes offsetX + wellSize + offsetX, which is the same sum as before. The lineLength clamp against footprintWidth stays unchanged.

Type is the one detail that needs care. The reservoir passed double literals, 127.0 and 241.0, while the tube holder passed integer literals. If CalcPixel has overloads, the constants' type could pick a different overload in one of the callers. So I should declare them so that each call resolves as it does today, probably as doubles, and check CalcPixel's signature. The comment above the reservoir offsets still mentions 127 and 241 directly. It stays accurate as a statement of the values, but I might point it at the named constants, as the plate's summary now does.

Other refactoring of the same kind is happening nearby: the plate code drops its duplicate yValFive, and the tube holder names its corner radius and renames the misnamed wellRadius. None of that touches the reservoir logic, but reviewers will see it together. The reservoir change should stay purely mechanical, with no change in behaviour.

A test should pin down the generated geometry. It should build a reservoir side view in both orientations and for both a V-shape type and a flat trough type, then compare every segment point to the values the current code produces. That includes the flange step corners at footprintHeight - flangeHeight, the inset at wellStartX, and footprintWidth together with the clamped lineLength for a multi-column trough. The same snapshot approach for the tube holder and plate outlines would catch a wrong value or a changed overload for the shared constants.